The chat line formatting code is hard to read because its variable and parameter names say nothing about what they hold. In the builder that formats a chat line, the decorated sender name is held in a variable called `str`. The tip-template helper takes `player1` and `player2`. The title helper copies its input into a temporary it never changes. I want these names to say what they carry, and the redundant temporary dropped, so the chat code is easier to follow and review. Nothing a player sees should change: the same channels, colours and text.

`InitWorldItem` builds a `ChatLineItemInfo` from a `ChatMsgInfo`. It first runs `msginfo.playername` through `AddTitle` and stores the result in a local named `str`. It then branches on `msginfo.style` (All, World, Private, Guild, Team) and wraps that value in `Config.GetStringWhithColor` with a colour that depends on the channel. The Private branch also concatenates it with several `Config.ConfigString` entries. Every branch reads that one local, and the generic name makes each colouring call look as if it could be formatting any string at all.

`AddTitle` assigns its argument to `result`, reads `GameManager.GetInstance().GetPlayer().title` into a local, and returns `result` unchanged. The temporary adds nothing, so returning the parameter directly says the same thing more plainly. The `title` read stays where it is. I am not changing what the method does here, so whether titles should actually be applied is a separate question and not part of this pass. `ReplaceWord` packs `player1` and `player2` into the wildcard array for `TipPool.GetTipInfo(TemplateId).ReplaceWildcard`. Calling them `playerName` and `otherPlayerName` shows which name fills which slot.

I am renaming the local `str` to `playerName`, which matches the field it comes from and the naming used elsewhere in the chat code. It carries more than the raw name once `AddTitle` is in play, and I considered a name like `decoratedName`. I'm keeping `playerName` because `AddTitle` currently returns its input unchanged, and a name promising decoration would mislead readers. I am not refactoring the repeated `GetStringWhithColor` calls into a helper. That would change the structure, not just the names, and this is meant to be a change with no effect on behaviour.

Edge cases are limited because no logic moves. All five style branches must read the renamed local. The Private branch sits inside `string.Concat` arrays and long `+` chains, and it is easy to miss one occurrence there. A missed one would simply fail to compile, so the compiler catches it, but I'll still check each branch. The `playid == 0` red system-message path in the All branch must keep reading the same value. The argument order in `ReplaceWord`'s array must stay first-then-second, or template wildcards would swap.

The riskier spot is `ReplaceWord` being public. Callers passing arguments by position are unaffected. Any caller using named arguments such as `player1:` would stop compiling, so I need to search the project for those before settling on the new names. The same cleanup is going through the neighbouring chat classes (`ChatAction`, `ChatController`, `ChatChannelItem`, `ChatMaopao`), where locals and fields like `str`, `num`, `current` and `go` get meaningful names. I'll keep the vocabulary consistent across them, so that "playerName" means the same thing in the packet reader and in the line formatter.

Since behaviour must not change, a test should pin down the output of `InitWorldItem` for each channel style. That means All with `playid` 0 and non-zero, World, both Private directions, Guild and Team, each asserting the exact `channel`, `name` and `text` strings against values captured before the rename. A second check on `ReplaceWord` should confirm that the first name fills the template's first wildcard and the second fills the second.